On the currency master, saving the same currency twice stores its dated standard, selling and buying rates a second time, so duplicate rate rows pile up. Clearing the form for a new currency also leaves the previous currency's rates in the three grids, so the next currency saved quietly inherits them. Each save should store exactly what the grids hold, and a cleared form should start with no rates.

MapExchangeRates walks grdStdRate (and, probably in the same way, the selling and buying grids) from iStartRow to RowCount. For every row with a typed date and a numeric rate, it creates a new rate row on entityCurrency. Nothing removes rows that an earlier save already wrote for that currency, so a second save duplicates them. The clear routine resets ID, the text boxes and the check boxes but never touches the three grids. The old rates stay on screen and get mapped onto whatever currency is saved next.

I treat the grids as the complete set of rates for the currency. Before mapping, I delete from StandardExchangeRate, SellingExchangeRate and BuyingExchangeRate where CurrencyID matches entityCurrency.PrimaryKey, through CompanyConnect.execute with a parameter. Reconciling row by row would need matching on dates and gain nothing. That requires the primary key to be set before MapExchangeRates runs, which I still need to confirm for a first save. In the clear routine I blank every cell from iStartRow to RowCount and 1 to ColCount in the three grids. A test should save a currency with one standard rate twice and find exactly one row, check that the rate cell is empty after clearing, and confirm that a second currency saved after that has no rates but is itself stored.